The view models carry pointless clutter. There are throwaway temporaries that exist only to be assigned once, and an unused friend count. This makes the code harder to read and review. The wanted outcome is the same behaviour with these leftovers tidied away, in line with a wider cleanup across the ViewModels.

In ItemDetailViewModel's constructor, I build an ObservableCollection<FriendInfoClass> into temp1 and a List<PublicGroupMembers> into temp2 only to assign them to ListFriends and ListIntUsers on the next line. I can assign the new collections directly. The resulting objects and the order of construction stay the same, so LoadMoreIntUsersCommand still sees initialized collections. Later, inside the branch where newlist is non-null and non-empty, I compute friendcount from response.FriendInfo.Count and never use it. Reading that Count has no side effect I can see, so dropping it only removes dead code. Any compiler warning about an unused variable goes away with it.

I'm keeping the foreach over newlist and the FriendInfoClass mapping exactly as they are. This is not a behavioural change. The sibling view models are getting the same treatment: a redundant GetRange copy, a redundant Insert at Count, result/response aliases, and duplicate usings. No new test is needed. Existing behaviour should hold: a freshly constructed ItemDetailViewModel has empty, non-null ListFriends and ListIntUsers, and loading friends still appends one entry per item in newlist.